The SQS "Create Queue" activity can be configured and describes itself, but running it does nothing: no queue is created and no result is stored. It should create the named queue with the configured timeout and put the outcome into the chosen result variable, like the other SQS activities.

Right now CreateQueueActivity only overrides DescribeStep, which builds the text shown to the user, including the access key line. It has no Execute override, so at run time the step falls back to whatever the base activity does, and nothing reaches SQS. All SQS activities are getting real execution, and they should share one pattern. I cast args.Binder to CreateQueueBinder and wrap the work in SQSSteps.Run, probably so error handling matches across activities. Inside it I get an SQSClient from SQSSteps.GetClient(binder, args.Context) so credentials resolve the same way everywhere.

I then call client.CreateQueue with binder.RQueueName and binder.RTimeOut and store the return value via args.Context.SetVariable under binder.RResultVariable. Using the resolved "R" properties means variables in the binder get expanded. I need using directives for the Client and Protocols namespaces. A test should check that the queue name and timeout go through unchanged and that the result variable gets the returned value.